The project has two conflicting definitions of the helper module, each with its own GetSize, Min and Max. The duplicates disagree: the size text uses different unit spellings, and ties resolve to different arguments. The project should build with one helper module split across files, one version of each helper, and the app should start and show its main window.

Right now this file declares Module MdlFriend with Friend Min, Max and GetSize. The other file also declares Module MdlFriend, with Public GetSize, Max, Min and IIf. Neither declaration is Partial, so they collide as duplicates. The helpers themselves differ too. The older GetSize uses a log-based unit index with lowercase "ko" and returns "0 octet" for zero. The version here returns "o" below 1024 bytes, so zero bytes becomes "0 o", and it produces values like "1.5 Ko". The older Min and Max need IComparable and use IIf. The ones here use Comparer(Of T).Default, and their documentation says a Min tie returns pB.

I keep the Comparer-based versions here and delete the duplicates from the other file, leaving IIf there. I mark both declarations Partial rather than renaming either module, so existing callers keep working. I also mark Min, Max and GetSize as extensions, so a size can be called as pSize.GetSize(). In ClsCopy I qualify the calls as MdlFriend.Min and MdlFriend.Max, probably so they cannot bind to some other Min or Max in scope. Any other caller of GetSize still needs checking, since the unit text changes. A test should pin down that the app launches, its "CutToKey V1.00" window appears, and the log contains the startup line.